The category settings code in this module saves `Forum_Settings` by passing a bare `4` as the parameter type code to `query_none`. It does this in three places: adding a category, changing one, and the removal path. Nobody reading it can tell that `4` means the long-text type without opening the SQL provider. The same magic numbers (1, 3, 4) are scattered through the project. I want these call sites to say which SQL type they use by name. Behaviour and the stored data must stay exactly the same, and later edits should be less error-prone.

In the add, change and removal methods here, the code first rewrites `Config.Instance.Const_String[42]`. It then builds a one-element `Param_Array_` of the form `{ "@Forum_Settings", 4, GetSettingsString() }`. That array goes to `Utility.SqlProvider.createInstance().query_none` with the `UPDATE torralin_Config SET Forum_Settings=@Forum_Settings` statement. The middle element is an integer that the provider translates into a database type. Elsewhere in the project, 1 goes with integer IDs and counts, 3 with short strings like table names, and 4 with long text blobs like `UA`, `Flag` and `Forum_Settings`. There is nothing wrong at runtime. The problem is readability: a bare `4` hides intent, and a wrong digit would compile silently.

I'll use the `SqlType` enum. The companion edits use `SqlType.NText`, `SqlType.NVarChar` and `SqlType.Int` at the equivalent sites, so here I cast `SqlType.NText` to `int` in place of each `4`. I keep the cast rather than changing the parameter arrays to hold enum values, because the provider reads the second slot as a plain int. Passing the enum unboxed would probably break an unboxing cast inside `query_none`. I still need to confirm that `SqlType.NText` really has the value 4, and that `SqlType` is reachable from `ixdavan.FunctionModules`. If it isn't, a `using` directive is needed.

The change has to be applied consistently. The score settings module writes the same `Forum_Settings` column through `bbsCategoryModule.GetSettingsString()`. The admin table pages, the user group and board UA updates, the delete module and the post-buy code all use the same numeric codes, so they move to the named values together. A useful test would save a category add, change and removal. It should then check that `Forum_Settings` round-trips unchanged, including long values. It should also assert the numeric values of `SqlType.Int`, `SqlType.NVarChar` and `SqlType.NText`, so that reordering the enum cannot shift the mapping.